The play resolver keeps the eleven offensive players currently on the field in a static list called BenchPlayers, which sits beside DefensivePlayers. That name suggests substitutes who are off the field, and it misleads anyone reading the pass, run, fumble-recovery and pitch logic that indexes this list. Comments such as "BenchPlayers[0], the passer" read as contradictions. I want the collection to have a name that says it holds the active offense, to match DefensivePlayers, and I want every use and comment updated. Play behaviour must stay exactly the same.

The resolver holds two static lists of eleven players each. DefensivePlayers is named for what it holds. BenchPlayers is not: LoadPlayers fills it with the offense on the field, and AssignPlayActions gives those players their routes. The passing routine then sets the ball carrier to BenchPlayers[0], treats that player as player1, the passer, and gives BenchPlayers[1] the blitz-pickup path that sends it to LineOfScrimmageY - 3. The running routine's pitch logic indexes BenchPlayers[0] and BenchPlayers[1] too. None of these players are on the bench, so the name works against anyone reading the code.

Nothing is broken at run time. The cost is in maintenance. A reader who sees "BenchPlayers" inside the fumble-recovery pool, built with BenchPlayers.Concat(DefensivePlayers).Where(state.IsFumbleRecoverer), could fairly ask why substitutes can recover a fumble. They might also ask why a defensive chaser sometimes targets BenchPlayers[1] when the passer is player1. The comments repeat the wrong term, which makes the confusion worse.

I am renaming the static field to OffensivePlayers so it pairs with DefensivePlayers. The other option is a separate field or property alias that keeps the old name for compatibility, but then two names point at one list and the confusion stays. This is a static member of a partial class, so a plain rename is simplest. The compiler will report every reference I miss.

The rename covers the field declaration and both resolver files I know about. In the passing routine that means the LoadPlayers and AssignPlayActions calls, the loop that records pre-play stat lines, the BallCarrier assignment and player1, the blitz pickup block, the per-frame loop over the offense, and the OrderByDescending and OrderBy searches for a nearby offensive player. It also means the chaser that picks between player1 and the second offensive player, the two recovery pools, and the two Contains checks that decide whether the offense kept the ball. In the running routine it means the load, the stat loop, AssignPlayActions, and the pitch block that rewrites OffensivePlayers[1]'s actions relative to OffensivePlayers[0]. Other partial files probably reference the field as well. I need to search the whole project, including comments and any reflection or string-based lookup, which a compiler would not catch.

Edge cases come from the indexing, not the name. The code still assumes at least two offensive players, and the recovery pools still must not be empty before RangeRandom picks from them. The rename leaves those assumptions where they are. I will update the comments that describe them so they use the new name. The StringTable lookups differ between files (Get in one, esa in the other). I leave those calls as they are, because they are outside this task.

For tests, the behaviour should match the old behaviour exactly. The best check is a seeded play run before and after the rename, for a pass and for a pitch run, comparing the PlayData output: offensive and defensive stat lines, notes, and the outcome of a fumble recovery. A small test that OffensivePlayers holds the eleven loaded offensive players after LoadPlayers, and DefensivePlayers the defense, pins down the meaning of the new name. Beyond that, a clean build across the project confirms no reference still uses the old field.